The integration tests for installments set the chart's code lengths by writing them straight into the signed-in login object. Other tests do the same: group 1, ledger 2, subsidiary 4, and later detail group 3 and detail 8. This skips the path a real company takes, where the coding is saved in settings and the login reads it. The tests should run the way a real user works: coding set through the application, then read back on sign-in.

Right now the installments test calls SignInAsync and then assigns GroupAccountLength, LedgerAccountLength and SubsidiaryAccountLength on _program.LoginInfo. Partway through, before it creates the cash and cheque subsidiaries and the desks detail group, it also assigns DetailAccountGroupLength and DetailAccountLength. So the test works with a login the application never produced. If the code that loads coding lengths at sign-in broke, this test would not notice. The shared helper SignedIn.SignInWithChartCodingAsync is changing to do this properly. On the first call it sends SetCodeingSettingCommand with lengths 1, 2, 4, 3 and 8, ends the session with DeleteTokenCommand, and signs in again. Later calls return early once LoginInfo.DetailAccountLength is above zero, because the class fixture shares one program.

This test should just call that helper instead of SignInAsync and the hand-set fields. The helper gives all five lengths at once, so the mid-test assignment of the detail lengths also goes away. Setting detail lengths from the start should not change anything before the treasury part, since the test creates no detail accounts before that point. The probable risk is that an earlier test in the fixture has already set a different coding. The early return trusts whatever is stored, so the tests that share this fixture need a check that they all want the same lengths. The accounting module also gets a check that a two-digit group code is refused with the one-character length message. That shows the lengths really come through the login.